The reinforcement service wrappers are full of misspelled or misleading names. In the normal collection helpers, the local holding each converted normal is called "dotable", and the doc summary says "Append Dottable". Elsewhere there are "Selft", "surpress", "Director", "Getteer" and "SymbolSymbol". The names should say what the values are, so the code reads clearly and the public parameter names come out correct. Behaviour must not change.

In the normal collection helpers, both the single-append method and the Vector-list builder pass each input through ConvertingDataFactory.TryGetOrSetDbXYZ, take its .XYZ into a local named dotable, and append it to the NormalCollection. That name has nothing to do with normals. The summary says "Append Dottable", which misleads anyone reading the method. I'll rename the local to dbNormal and fix the summary to "Append Normal". It is a local only, so nothing outside these methods can depend on it, and the call order and values stay the same.

I'm doing the same cleanup across the sibling service files. There, "Selft", "surpress", "_majorDirector", "rebarHookTypeIdGetteer", "_rebarHookTypeid" and "SymbolSymbol" become the correct spellings. Some of those are parameters of public static methods, which probably show up as node input names. Callers that pass arguments by name, or saved graphs, still need a look before I change them. No logic changes, so the existing tests should still pass. A compile check is the main guard that every use got renamed.